When a preventive maintenance job's record log entry is opened, it is dispatched on its record type. Today that check compares against a shared core constant set instead of the record log's own record-type values. Work order and trouble ticket entries should reliably open the work order form, in the right mode for each.

The Select Case on recordLog.RecordType currently matches Unique.CoreBase.Enums.RecordTypeConstants.WorkOrder and PermanentRequest. The record log is a PreventiveMaintenanceJobProcessRecordLog DTO, and it probably has its own RecordType enum. Matching against a separate core constant set relies on the two sets agreeing on values. If they drift, a work order or trouble ticket entry falls through to the branch that only shows a message. Other files are also changing the enum values they match, such as BulkImportProject.ImportType and SystemMetadataCategory. So I switch the cases to PreventiveMaintenanceJobProcessRecordLog.RecordType.Work_Order and Trouble_Ticket rather than keep the core constants.

The behaviour of each branch stays the same. Work_Order opens FrmParent_WorkOrderMain with False. Trouble_Ticket opens it with True, the flag the existing comment ties to permanent requests. I still need to check that Trouble_Ticket really means the same thing as the old PermanentRequest. I also need a look at other places that still compare record types against RecordTypeConstants. A test should confirm that a Work_Order entry opens the form with False, a Trouble_Ticket entry opens it with True, and any other type still only shows the message.